The fortune wheel test only covers a balance that fits in 32 bits. It never checks that a player holding more than that, such as three billion, can still buy the paid spin, be charged the right amount and then be credited the right reward. It also passes as soon as the short money label matches, even when the client's full balance is wrong. The test should pin both.

Today the test takes the free spin and then clicks BtnSendRate with whatever balance the player already has. After the charge and after the reward it waits only until CasinoMainGUI/LblMoney equals Short(...) of the expected amount. Short formats the value in a compact way, so two balances that differ, or one that wrapped around in a 32-bit field somewhere in the client, could show the same label. A wide balance is where money fields stored as int tend to go wrong, so I want the paid spin run at 3000000000L. I set me.Money under game.Server.State.Sync, push the player with PushPlayer, and wait until the client's Money() reads exactly that value before I start the clock and click.

I also tighten both waits so they require Money() to equal the exact expected value, charged and then charged + won, in addition to the label. That catches precision loss the abbreviated label would hide. The existing asserts on me.Money, the RouletteRate belonging to FortuneRates, the reward label and RouletteMoney being zero stay as they are. FortuneRateCost is subtracted as a long, so charged stays wide. If the client truncates anywhere, the Until times out and Host.Show() gives the screen for diagnosis. The client's money handling probably needs a look if this fails.